Two sandbox tests check too little. The Spine viewer test confirms the viewer exists but not that its scroll object is built. The SandRankStar test does not check which texture the material draws with. Tighten both so a regression in either setup is caught.

The SpineViewer sandbox test asserts that a single viewer exists and that it is the sandbox's component. It never looks inside the viewer. The SandRankStar test checks that the counter `t` passed 66 and that vertices were drawn. It does not check that the material `Mtr` carries the intended texture. A viewer whose `GobScroll` was never created, or a rank star drawn with the wrong texture, would still pass both tests.

I'm adding one assertion to each test and reading private fields through `Kit.Field`, the same way the other suites probably do. For the viewer, `GobScroll` must be non-null after `Run`. For the rank star, `Mtr.GetTexture("_MainTex")` must be the very object `MTR.ImgUiFailed.texture`, so I use `Assert.Same`. I expect the material to be built from that UI image, but I still need to confirm the field name and the shader property against the sandbox code.